Building the e-invoice data for a row fails when that row's State field is blank or holds non-numeric text. The conversion throws instead of simply skipping the buyer-state lookup. Rows without a valid numeric state should be processed normally, without the buyer-state lookup.

Right now the block that fills in the buyer state calls Convert.ToInt64 on rowData["State"].ToString() just to test whether the id is positive. It then converts the same text a second time to get statecode. If the cell is empty, is text, or is too large for a long, the first conversion throws. The whole row fails, even though a missing state should only mean the lookup is skipped. The existing comment says as much: it requires State to hold a number.

I'll declare statecode before the condition and use long.TryParse with an AND on statecode > 0. That parses the value only once. Anything that isn't a number or isn't positive falls through, the same way zero already does today. The GetStatesList match on Id and the rest of the body stay as they are. I'm not wrapping the block in a try/catch, because that could also hide failures in the lookup itself. The comment needs rewording. A test should cover a blank State, a non-numeric State, zero, and a valid id that still resolves the buyer state.